In the report designer, stepping the view toward the top or bottom of a page can overshoot the page's edge, leaving the view scrolled past where going to the start or end would put it. Each step should stop exactly at that edge.

When Origin.Y is below 4, the upward step adds a fixed amount, ClientSize.Height / step, to Origin. For a 600-pixel client with step 8, that is 75 pixels. Nothing limits the result, so a step taken near the edge lands well past 4, which is probably where PageHome places the view. The downward branch has the same problem: it subtracts the amount with no lower limit, so it can go past ClientSize.Height - 4 - VisibleAreaSizeToScreen.Height, the bound its own condition checks against.

I'll rebuild Origin from its current X and a clamped Y. Going up uses Math.Min with 4, and going down uses Math.Max with that bottom bound. I considered calling PageHome or PageEnd whenever a step would overshoot, but clamping keeps each branch to one assignment and still keeps Origin.X unchanged. Once Y reaches the limit, the else branch falls through to PageHome or PageEnd as it does now. A test should step repeatedly from far away and check that Y settles exactly on each limit and never passes it, and that X never changes.